Other parts of the code base refer to event codes, access levels and event types in the nWbLogging namespace by names the enums here do not define. Examples are RasConnected, Running_SDMMC_Locked, AdvancedUser, Expert and SecurityViolation. Because those names are missing, the callers cannot compile against this logging module. The names need to be accepted so those callers build and log the same events as before. Each name must map onto an existing code or level and not introduce a new numeric value, so that logs, filters and stored data keep their current meaning.

The event code enum in nWbLogging currently defines codes such as DEBUGMSG, FREE_MESSAGE, the RAS_* family, the FILEIO_MemoryCard_* entries and the BINLOG_*Request_Failed pair, the last two at 23001 and 23002. The access-level enum has LOCKED and USER = 1 through DEVELOPER = 4. EvType is a byte enum running from Info up to Disturbance = 5. Callers elsewhere probably use a different vocabulary for the same concepts, for example RasDialIn, Running_SDMMC_Unmounted, Partner, Manufacturer and Technical. None of these resolve here, so those call sites fail to build.

I could rename the existing members to match the callers, or I could edit every call site to use the current names. Renaming would break whatever already uses the current names. Editing callers spreads the change across many files and still leaves both vocabularies to reconcile. C# lets several enum members share one value, so I add the caller names as aliases assigned to the existing members. Nothing gets a new number, which keeps serialized codes and level comparisons unchanged.

Several choices here are judgement calls, and the comments should say so. RasDialFailed and Ras_CallFailed both map to RAS_Dial_failed_1. Free and All collapse to LOCKED. AdvancedUser and USER_PLUS_3 collapse to USER. Partner, Expert, Administrator and ADMIN_PLUS all become SERVICE. Manufacturer and Debug become DEVELOPER. In EvType, SecurityViolation maps to Warning, and Technical and DEBUG_EV map to Debug. One edge case comes with duplicate values: Enum.ToString and Enum.GetName return only one of the aliased names, and which one is not guaranteed. Anything that prints or parses names, such as log output or config files, still needs a look so it doesn't start emitting an alias unexpectedly. Enum.GetValues will also list duplicates, so UI lists built from it may show repeated entries and should be checked. A nested Debug member in the level enum next to EvType.Debug is legal, because each belongs to its own enum.

Other files presumably still need touching where callers reference these names through a different namespace or qualifier, and I should confirm they now bind to these enums. Tests should check that each alias has exactly the numeric value of its target, for example that RasConnected equals RAS_Connection_established and that D_DEV_NOT_ACCESSIBLE_ERR equals 23001. They should also check that the number of distinct underlying values in each enum does not grow.